When the device answers a configuration read or an operation request with an OK status but sends no records, the client fails while parsing instead of reporting the problem. Such responses should produce a clear operation status, so callers can handle a reply with no records like any other failed outcome.

In both places the code only checks the response status. When it is PQZStatus.OK, it takes the first element of GetRecords() straight away: res.GetRecords()[0] in the configuration path, and res.Response.GetRecords()[0] in the operation path. An OK reply that carries zero records therefore probably throws an index exception rather than returning a status the caller can inspect. I plan to check RecordsCount before indexing and, when it is zero, set operationStatus to a new PQZStatus.NoRecordsInResponse value. That value has to be added to the PQZStatus enum in its own file.

I am putting the check in front of the existing OK branch and leaving the parsing code as it is. I am not wrapping the indexing in a try/catch, because that would hide other faults. When records are present, the OK path behaves the same as before. When the status is not OK, it still goes to whatever the else branches already do. Tests should feed both methods an OK response with no records and assert that the result is NoRecordsInResponse with no exception thrown. They should also confirm that a normal single-record response still parses.